TryGetSuggestedOrClose is inconsistent: the exact lookup uses offset tile coordinates, but the "close" fallback compares raw tile coordinates. Tiles next to a suggested place are missed, and tiles on the wrong side are matched. The fallback should use the same coordinate frame as the exact match.

Right now TryGetSuggestedOrClose calls FindSuggestedGoogleTile first, which per the method's comment uses offset coordinates. If that returns default, it loops over mapsName and accepts the first entry whose tx and ty are each within 1 of the raw startingTile.Tx and Ty. So the neighbourhood is centred one step off from where the exact match looks. That is why GoogleTile(298, 300, 15) currently returns no name even though it is probably diagonally adjacent to Lodz in the offset frame. I'll make the fallback compare against Tx + 1 and Ty - 1, the same shift the exact match probably uses. I should confirm that against FindSuggestedGoogleTile so the two can't drift apart. Pulling the shift into a shared helper is tempting, but a local fix keeps the change small.

The tolerance stays at 1 per axis, and the loop still returns the first nearby entry or default. The method comment needs updating to match. The test should check that (298, 300) now resolves to Lodz. It should also check that (301, 299), which is close only in the old raw frame, now returns a null name, so the direction of the shift is pinned down.